The scripted command host gives no feedback after "wait" or "frames". A transcript cannot show how far the game clock has moved, which makes time-based behaviour hard to check. The "prefs" output is also a bare, unlabelled run of lines, so it is hard to find among other output. After every wait or frames command, report the current game time and frame count, and give the prefs dump a header with its entries indented beneath it.

Today the command switch calls Player.RunSeconds or Player.RunFrames and prints nothing. The transcript only shows the effects of elapsed time, such as a cloud's new anchoredPosition or chat phrases, and never the clock itself. I will add a small helper that prints one line with Time.time, formatted to two decimals using CultureInfo.InvariantCulture so the decimal point does not depend on locale, followed by Time.frameCount. Both "wait" and "frames" call it after running. "key" already advances one frame with Player.Frame(), but I leave it silent so its output stays short.

For "prefs" I print a "PlayerPrefs:" header and indent each "key = value" line. Tests that search for substrings like "CoinsAmount = 0" still match. The new time lines must not contain words those tests scan for, such as "says" or "active". A test should check that after "wait 30" the reported time has moved forward, and that the line uses a dot decimal under any culture.